Several tests set up files in the server directory by repeating the same three-line loop, writing each file with its own name as content. This noise hides what each test is about. Seeding server files should take one readable line per test.

Today tests in KonsoleUndRegelnTests and Form1Tests each loop over an array of names and call the shared Umgebung.Datei(u.Infos, name, name). The pattern is identical every time: the target folder is always Infos and the content is always the name. Only the list of names differs. I add an instance method on Umgebung that takes a ParamArray of names and runs the loop internally. Making it an instance method, not shared, lets it reach Infos directly, so callers no longer pass the folder. I keep Datei as it is, because other tests probably call it with different text or an optional timestamp, which this helper does not cover.

Every call site collapses to u.AufDemServer(...) with the same names in the same order. The tests therefore set up exactly the same files as before. No new test is needed: the existing assertions on Umgebung.Namen(u.Ziel) and the logs should still pass unchanged, and that is what shows the refactor is behaviour-neutral.